The self-employed adjusted income schedule import gives wrong figures in two ways. When a trade has more than one adjustment that lands in the same deduction or add-back slot, only the last amount survives, so totals come out short. Trades with no accounts or no adjustments disappear from the import, which can also put later trades' adjustments against the wrong trade number. When the import fails, the error is caught and dropped, so nobody knows it went wrong. Slot amounts should be totalled, every trade for the client and year should be counted, and failures should be logged.

The import reads from the source database with one query. It joins TaxReturn to Trade, then to TradeAccounts, then to TradeAccountsAdjustment, all with inner joins, filters by tax year and client, and orders by Trade.TradeID. The loop numbers trades by watching for a change in TradeId. For each adjustment row it picks a slot from the category: DeductionUD1 to 10 with DeductionValue1 to 10, or AddBackUD1 to 9 with AddBackValue1 to 9. It then inserts a PTaxAdjustedProfitsSchedule row keyed on ClientID, PTaxYearID and Tradeno, or updates the row if one already exists.

The first fault is in the update path. It sets the value column straight to the parameter. If two adjustments for one trade map to the same slot, the second update overwrites the first, and only the last amount is kept. The second fault is the inner joins. A trade with no TradeAccounts row, or with accounts but no adjustments, returns no rows at all. The loop never sees that TradeId, so it never gives that trade a number, and every later trade for the client ends up one number lower than it should be. The third is the catch block. It copies ex.Message into a local variable and does nothing else, so a failed import is silent.

For the totals, I can sum in the query with a GROUP BY on trade and category, or keep a running total in C# per slot. Both would change how the loop is built. It is simpler to make each update add to what is already stored: the value column becomes isnull of its current value, or 0, plus the parameter. The first row for a trade still goes through the insert and writes its value as is, and later rows accumulate. The UD description column is still set to the incoming description, so the label shown is the last one seen. I can live with that. I will make the same edit to all nineteen slot updates so that deductions and add-backs behave the same way. isnull is SQL Server syntax, which probably matches the target connection. I need to confirm that, because the source side is OleDb.

Swapping both joins after Trade to left joins keeps every trade in the result. Trades with nothing to adjust then come back with null Category, Description, Amount and Percentage. I still need to check how the loop reads those columns. A null category should simply fail to match any slot and leave blnProcessAdj false. Any direct conversion of Amount or Percentage must not throw on DBNull. Otherwise the new rows would just move the failure into the catch. The ORDER BY on TradeID stays, and that ordering is what the numbering relies on.

For logging, the catch will write a line naming the import plus the exception message through WriteToLogFile, which is probably already reachable from this class. That needs a check before I rely on it. Because the values now accumulate, I also need to look at whether schedule rows for the client and year are cleared before the import runs. If they are not, a second run would add on top of the first run's values.

A test should load one trade with two adjustments in the same category and assert that the slot holds their sum. It should load a first trade with no adjustments and a second trade that has some, and assert that the second trade's adjustments land under the correct Tradeno. It should force a failure and assert that a log line appears.